Creating a new process in a folder that has never been expanded makes the new node disappear or show up twice instead of being selected. The test harness also lets an unused dialog answer carry into the next test, where it can click a dialog it was never meant for.

Each `Answer` call starts a `System.Windows.Forms.Timer` with a 100 ms interval. On each tick it looks for the last modal form and acts on it. Nothing keeps these timers once they are started. The test for the never-expanded folder sets up an answer that only fires if an error dialog appears, and the correct result is that none does. That timer is never used, stays alive after `WithMain` returns, and can answer a modal form in a later test. Tests then fail in ways that depend on their order.

I'll keep every timer `Answer` creates in a static list. When the body finishes, including when it throws, a `finally` disposes them all and clears the list. A timer that never finds a dialog cannot stop itself, so cleanup has to happen where the test ends. Disposing a timer that already did its work should be harmless, but I still need to check what the tick handler does after it answers. A test should show an unused answer does not reach the next test's dialog.